Leaving the event category filter page before its categories have finished loading crashes the app. The page should be able to close at any moment without error. Once the categories arrive, the error indicator should reflect whether any are actually present.

Right now ApplyFilterChanges runs over PublicEventCategories when the page is left. For each group it stores the group in _helperSettings.CategoryEvents, checks every category for changes and detaches PublicEventCategory_PropertyChanged. Initialize sets PublicEventCategories only after _appStateService.GetCategories returns. If the user leaves before that, the collection is still null and the foreach throws. The cheapest correct fix is to iterate an empty collection when it is null. With no list there is nothing stored, no refresh flagged and no handlers to detach, since ProcessCategories never ran. I am choosing that over an early return so the rest of the method keeps one path. The old comment about the loop throwing goes away.

Separately, IsErrorVisible is raised while the list is being built, before the property is assigned. The binding therefore probably reads the empty state. I raise it again after PublicEventCategories is set. Tests should cover two things: leaving before Initialize finishes does not throw, and a change notification for IsErrorVisible fires after Initialize completes.